When an invoice is saved from this view, its status flags come out wrong. Ticking "used" sets the stop flag, "ready" sets the finish flag, and so on. Each checkbox should set its own matching status on the saved invoice, so that invoice states are recorded correctly.

The block that fills the invoice object reads four checkbox properties from `_viewModel`, but each one goes to the wrong field. `GetIsOrder` takes `InvOnStopChecked`, `GetIsFinish` takes `InvOnReadyChecked`, `GetIsStop` takes `InvOnUsedChecked` and `GetIsReady` takes `InvOnFinishedChecked`. Stop and ready clearly belong to `GetIsStop` and `GetIsReady`, and finished belongs to `GetIsFinish`. That leaves "used" as the only flag left for `GetIsOrder`, so that pairing is probably intended. I'm swapping the sources and keeping the same 1/0 conversion. I'm not renaming anything in the view model, because other code probably binds to these names and that would need a look first.

It's also worth checking whether any load or edit path reads these flags back into the checkboxes with the same mix-up. Invoices already saved may carry swapped values. A test should tick each checkbox alone and confirm that only the matching field becomes 1.